A TextBox already receives key presses once it has focus, but typing into it changes nothing: its text stays as it was. It should behave like a basic text field. Letter keys add lower-case letters, or upper-case ones while Shift is held. Digit keys and Space add their characters. Backspace removes the last character. Other keys should leave the text alone. Without this, a TextBox cannot take any input at all. The behaviour should be covered by a test that clicks a box and types into it through the real input path.

Today TextBox is a Label subclass with a TextBox_KeyDown handler wired to Me.KeyDown, but the handler body is empty. The existing InputTests already show that after a Click on a box, a key goes to that box and to no other control. Delivery works; the handler simply does nothing with the key. I will read e.KeyValue and handle three cases. Keys.Back trims the last character, guarded so an empty Text is left alone. Keys.A through Keys.Z append a character. Keys.D0 through Keys.D9 and Keys.Space append a character too. In the XNA Keys enum, these members have the same values as the characters they produce, so ChrW(key) gives the right character directly and no lookup table is needed. For letters I lower-case the result unless e.KeyboardState reports LeftShift or RightShift as down. Shift itself, and any other key, falls through and adds nothing.

For the test I reuse the helpers in InputTests. Click moves the cursor over the box and sets the left button. PressKey raises OnActivated and then OnKeyDown on the form. I'm relaxing both from Private to Friend, probably so other test classes in the project can drive input the same way.

The new test starts a game with DispatcherTests.StartAlone(), places a TextBox with ZIndex 1, clicks inside it, and presses A, D1, Space, ShiftKey, B, Back, C, running a frame after each key. Each pressed key stays held, so Shift remains down for B and C. This one sequence pins the lower-case letter, the digit, the space, Shift having no character of its own, the shifted upper-case letter, and Backspace undoing it. The expected result is "a1 C".